The calibration module's class has no setup step of its own, so when the frame initializes it, nothing reads the module's configuration. The parameter list and write menu are never loaded, and no device communication is set up. The start page therefore has nothing to show and no way to send a new password to the device. Initializing the module should leave the start page fully working and kept up to date as device parameters change.

Right now the module class only inherits Initialize from its base. That stores the module ID, the function ID, the initialization string and the SDK manager, and nothing more. I override it and call base.Initialize first so those fields are set. Then I open the configuration file named by m_bstrInitialization in the DD data path and read it with CXMLReader, validating against SdkModuleConf_schema.xsd. From that I get the SdkActXParList and the next pardis list, which is the write menu for the start page. Communication follows: an AsyncStatus, an EJXHartCmm built on it and initialized through its SDK interface, and a DeviceReader fed the parameter list. I hook the reader to asyncResult so that device replies reach it.

Order matters. The start page gets m_deviceReader before its own Initialize, because it probably uses the reader during setup to send the password. The parameter list gets the SDK manager before InitParamSet with device access. AttachListener comes last, so wpStartPage is only notified once it is ready. A missing or invalid configuration file is not guarded against here; the reader will probably throw. A test should check that after Initialize the start page holds the reader and the list, and that parameter changes reach it.